When a second interruption is recorded while the upload from an earlier one is still retrying, a second upload starts alongside it. The pending interruption count can then go negative. Only one upload should run at a time, and the saved count should never drop below zero.

Right now InterruptAsync increments _pendingInterruptionCount, saves it, and then fires CheckPostInterruptionAsync with Forget(). Every interruption therefore starts its own background upload, even if one is already waiting on PostInterruptionCountAsync. When the posts complete, each running upload probably decrements the same shared count. The decrements add up past zero. I will keep a reference to the running upload in a _postInterruptionTask field and start a new one only when that field is null or IsCompleted. The running loop should pick up the extra pending count and post that interruption too, so a second task adds nothing. This is lighter than a semaphore, and callers still return without waiting for the upload. I still need to check that the running loop really re-reads the count before it exits, because an interruption landing just as it finishes must not be dropped.

A test should fake PostInterruptionCountAsync with a gate that has not completed and call InterruptAsync twice. It should assert that only one post was made, then release the gate. The saved PendingInterruption values should then be 1, 2, 1, 0, with nothing negative.